Mission scripts build scenarios through the constructors of the scenario definition types: dialogs, restrictor dialogs, goal containers, the quest window and the mission-cleared window. They also call the restrictor authorization check. The new scenario content passes arguments by name and leaves out trailing ones. It does not compile, because the parameter names it uses do not exist and every argument is currently required. The constructors should accept the argument names the scenario content uses and supply sensible defaults. Authoring a mission then needs no rewriting of every call.

Right now every constructor in the scenario definition types takes all of its arguments, with short descriptive names. DialogDefinition takes text, character, name and leftPosition. VisualGoalContainer takes goalLabel, hidden and score. QuestWindowDefinition takes missionTitle, missionAnnexe, missionSplashPicturePath, mainGoal, annexGoals and missionFailureDisplay. The Scenario constructor takes missionTitleLocalizationID. CheckRestrictorsForAuthorization needs notifyPlayer at every call site. None of these parameters has a default, so a caller must spell out every value in order, or use exactly these names.

The scenario content that builds missions is written with a different vocabulary. It uses names such as MissionTitleLocalizationID, pLocalizedFullName, isNPC, VisualReward, MissionClearedMessageLocID, PrimaryVisualGoalList, DlocGoalIDAndFirstPersonTextID, PrimaryObjectives, DispensableObjectives and FailurePopupMessage. It also relies on omitting the usual values. The new meters being added beside this file all take a List<Scenario.DialogDefinition>, so dialogs will be built in many more places, and SpoilsOfWarSpecificItemsMeter already defaults its dispensable flag and texts list. I could rewrite every call site to the current names. It is simpler and less error-prone to make the definitions accept the names the content uses. Each field assignment stays the same and only the parameter it reads from changes, so the stored state and the property getters behave as before.

The defaults I give are: isNPC true on DialogDefinition and leftPosition true on RestrictorDialogDefinition, so a dialog sits on the left unless told otherwise. VisualGoalContainer gets false for the hidden flag and 0 for the score. The short MissionClearedWindowDefinition constructor gets null for both strings. CheckRestrictorsForAuthorization gets notifyPlayer false, which makes a silent check the cheap call. The restrictor dialog keeps its own parameter names and passes them positionally to the base, so the rename on DialogDefinition does not affect it.

Some of the new names read oddly against the fields they fill. DlocGoalIDAndFirstPersonTextID fills _goalLabel, isFinished fills _hidden, and secondsBeforeSatisfaction fills _score. In QuestWindowDefinition, PicturePath lands in _missionAnnexe and VisualReward lands in _missionSplashPicturePath. I keep the field mapping exactly as it is, so nothing changes at runtime for positional callers. Still, these pairings deserve a second look with whoever writes the scenario content, because an author trusting the names could put the wrong value in the wrong slot.

For overloads, the short MissionClearedWindowDefinition constructor, now with both parameters optional, also becomes the parameterless one. The four-argument constructor needs two lists, so a call with two strings still resolves to the short form and no ambiguity appears. Renaming parameters breaks only callers that already use named arguments with the old names, such as leftPosition:, goalLabel: or missionTitle:. I need to search the project for those and update them. Positional calls compile unchanged. The classes are [Serializable], but parameter names and defaults do not touch the serialized fields, so saved scenarios load as before.

A test should build each definition with named arguments in the new vocabulary, leaving the optional ones out. It should then check through the existing properties that the text, goal label, mission title and similar values land in the expected fields. It should also confirm that the default side, hidden flag and score are true, false and 0. Finally, it should confirm that calling CheckRestrictorsForAuthorization with only the event gives the same result as passing false explicitly.